The offline data mode values are being consolidated so that every part of the app names the connected state the same way the data context reports it (Online). The aggregate-root child data provider still uses the older name for its server-side save path, so its online saves no longer match the rest of the mode handling. When the app is online, inserting, updating or deleting child records should go to the web API exactly as before, with the local and offline paths unchanged, and the code should use the single agreed name.

In AggRootChildDataProviderBase, Save checks IsOnline, which means the context mode equals OfflineDataMode.Online. It then calls the save callback with OfflineDataMode.WebApi and afterwards updates the offline references to sync. The insert, update and delete wrappers pass lambdas that switch on the mode. Offline returns a completed task, WebApi goes to the web delegate, Local goes to the local delegate, and anything else throws NotSupportedException. So the value that means "send to the server" is spelled differently from the value the context uses for being online. Other places are being moved to Online as well: ConnectionHealth drops IgnoreLocal, and IsLoggedIn drops NotLoggedIn in favour of Local. This provider has to follow, or it stops compiling or sends the wrong value.

I could add a separate value just for "write to the web". I'm not doing that, because the callback is only ever called with the web value inside the IsOnline branch, so the current mode itself is the correct thing to pass. The call and all three switch arms need to change together. If only the caller changed, every online save would hit the default arm and throw NotSupportedException. If only the arms changed, the web branch would never be reached. The Offline and Local arms stay as they are. The enum also gains ChangesOnly, NoData, WebDataOnly and LocalDataOnly. This provider never passes those to its callback, so the default throw still covers them.

Other switches in the project that still match on WebApi, IgnoreLocal or NotLoggedIn need a look so nothing is left behind. A test should pin that in online mode each wrapper calls its web delegate exactly once, without throwing, and that the offline-reference sync still runs afterwards.